The editor's search, definition and eval menu callbacks on EditorContext can't be set or triggered by the code that owns the context menus, so that code doesn't compile. That code needs to assign these handlers and fire them directly, so the editor project builds again.

EditorContext declares SearchMenuClick, DefinitionMenuClick and EvalMenuClick as events over their delegate types. In VB an event can only be raised from inside the class that declares it, and outside code can only attach to it with AddHandler or Handles. Other code probably wants to assign a handler to the context and then invoke it from the editor control, which is what breaks the build. I'll turn the three events into public fields of the same delegate types. The signatures stay the same, including the ByRef IsRunEnvActive on EvalMenuClickDelegate. I'd rather do that than add a Raise helper method per event, because it keeps every call site simple.

The trade-offs are that a field holds Nothing until it is assigned, so every caller must check for Nothing before invoking. Plain assignment also replaces any earlier handler instead of adding another one. I still need to check for any RaiseEvent, AddHandler or Handles usages of these names and convert them. A test should show that an assigned callback receives the text or script. It should also show that a value set for IsRunEnvActive inside the handler reaches the caller, and that an unassigned field is skipped safely.